In the MIDI player that loads files from the game folder, PlayNext and PlayPrevious keep the candidate track position in a local called `count`. It is not a count, so the stepping logic reads wrong and is easy to misread when maintaining playlist navigation. The names should say what the values are, with behaviour unchanged.

PlayNext computes currentIndex + 1 into a local named `count`, checks it against fileNames.Count, and if it is in range assigns it to currentIndex and calls PlayFromData with that file name. PlayPrevious does the same with currentIndex - 1, checking `> -1`. Both hold a candidate index, not a count, and sitting right next to fileNames.Count the name reads like the list length. I'm renaming them to nextIndex and previousIndex. The bounds checks stay exactly as they are: `< fileNames.Count` for forward and `> -1` for backward. The else branches stay untouched too.

I'm not changing the comparison to `>= 0` or folding the two methods into a shared helper. That would widen a naming cleanup into a behaviour review. The locals are method-scoped, so no callers are affected. A test should confirm that stepping stops at the first and last files and that currentIndex updates as before.